The shell self-test for the search/autocomplete control expects typing "Ciego" to offer exactly one suggestion, "Ciego Montero". The control now also offers a trailing row to create a new entry from the typed text. The test should require both rows, so it passes and verifies that create option.

Right now the check takes FilteredItems, casts it to a list, and fails unless the count is exactly 1 and that single item's ToString() is "Ciego Montero". Since the control began appending a create-from-text row, the count for "Ciego" is 2, so the self-test reports a failure even though the behaviour is the intended one.

I want to state the expected shape precisely rather than just loosen the count. A list pattern, [var first, CreateSuggestion { Text: "Ciego" }], pins the order: the matching existing row comes first and the create row comes last. It also requires the create row's Text to be exactly the typed "Ciego". A missing create row fails the check, and so does an extra match or a create row for the wrong text. The first element is still checked through ToString() against "Ciego Montero". The failure message needs to say that both rows were expected. The later TrySelectSearchSuggestionForTest("Ciego Montero") step probably needs no change.